In the portal veil proxy setup, the array of per-submesh materials handed to the proxy mesh is named `disabled`, yet it holds the veil proxy material for every visible slot and the disabled placeholder only for the rest. The name misleads anyone reading or changing this path. I want it named for what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

Today the veil path makes one flag per submesh, using at least one slot even when the mesh reports zero submeshes. It fills two parallel material arrays. `proxyMats` gets `VeilProxyMaterial(m)` only for visible slots. The other array, named `disabled`, gets that same proxy material for visible slots and `_disabledMaterial` for every other slot. That second array is what `CreateMeshProxy` uses as the proxy's materials, one per slot. Calling it `disabled` suggests every entry is the placeholder, which is the opposite of how the visible slots work. So the name, not the logic, is the problem.

I'll rename it `slotMats` and keep it separate from `proxyMats`. `proxyMats` holds only the proxies and probably matters after `AddDynamic`, in the code that reads the entry just appended, so merging the two arrays could change what that code sees. Nothing else changes. The early return when no slot is visible stays, as do the flag values, including `UniqueAnyHitCalls` on visible slots, and the name and arguments passed to the proxy. The same cleanup covers `mats2`, `rq`, `lush`, `key` and the log counters in the nearby files. Because this is only renaming, the code must build cleanly and the veil proxies must still get the same material and flag in each slot.